The door-opening handlers for doors 1 to 3 split the door label (for example label34) into two parts, but keep them in names like t2, s1, s2 and t21, s11, s21. These say nothing about what the parts are. The label holds a door as "number name", and the name is what gets checked and written to textBox63. Related handlers elsewhere use equally opaque or misleading names, some of which call these parts a person's name and surname. I want each part named for what it is, the same way across the handlers, and behaviour left exactly as it is.

Each of the three door-open handlers in this file follows the same pattern. It takes the text of label34, label35 or label36 and finds the first space with IndexOf. It keeps the part before the space and the part after it. If the part after the space is empty, it shows lang52 and stops. After a successful command (okundu == 1) it splits the same label again, puts the part after the space into textBox63, and calls kapi_ac_yaz, with textBox61 set to "1", "2" or "3". The copies differ only in which label they read and which number goes into textBox61.

Nothing here is broken. The problem is that the parts are called t2/s1/s2, or t21/s11/s21 in the success block, so a reader has to work out that s2 is the door name and s1 the door number. The lock handlers use vK/vB instead, and the panel-label handler uses ad/soyad, which wrongly suggests a person. I want one vocabulary that matches the data. kapi_no is the part before the space and kapi_ad the part after it. In the success block I use kapi_no1 and kapi_ad1, so the names stay distinct within a method and follow the same suffix convention as boslukyeri1. The position of the space stays in boslukyeri.

I also drop the intermediate copy of the label text and read label34.Text (and so on) directly each time. These handlers run on the UI thread and nothing between the reads changes the label, so reading it two or three times gives the same string the local copy held. This is one less throwaway name to explain. The code invites pulling the split into a shared helper, since it appears six times in this file alone. I am holding back from that here. The aim is a rename that can be checked by eye against the old code. A helper would change the call structure, and I would rather do that as a separate step.

Edge cases keep their current behaviour. When the label has no space, IndexOf returns -1 and Substring(0, -1) still throws at the same point, which the existing comment above the first split already describes. When the label ends at its first space, kapi_ad is empty and the lang52 path is taken as before. kapi_no is still computed but is not used further in these handlers, just as s1 was not. I keep the assignment so that the error point and the structure do not move. I am only renaming.

The same renaming belongs in the lock handlers, whose vK/vB and vK1/vB1 become the same kapi_no/kapi_ad pair, and in the handler for door 5 that reads label115. In the label75 handler the split yields a panel identifier and a panel name, so panel_id/panel_ad fits better than kapi_*. That code and the comments around it still describe a user and surname, and they should now talk about panels, door counts and door names. The note before kapi_ac_yaz should say that textBox63 receives the door name.

A test should pin down that behaviour is identical. A label like "1 Giris" should put "Giris" into textBox63 after a successful command and leave textBox61 at the handler's door number. A label like "1 " should show lang52 and send nothing. A label without a space should fail in the same way it does now. The same checks should pass for the label35 and label36 handlers and for the lock handlers.